The symbology editors work on copies of a layer's styles, but some of the data the host supplies can't be carried over to those copies. The feature type, the arrow positions offered for a polyline, and a point bitmap's table of resource bitmaps are read-only today, so a copy may lose them. For example, a point given a custom bitmap should preview with the host's own image. Separately, Classify rejects fields of 64-bit and other whole-number widths as "not numeric". Copies should keep everything the host provided, and Classify should accept whole numbers of any width. The test host data has to follow both.

In the test host data, `Point`, `Polyline` and `Polygon` each expose `FeatureType` as a getter that returns a fixed value. `Polyline.GetPostionArrowSources` is a getter that always returns null. `PointBitmap` already has settable `ResourceBitmapNames` and `GetResourceBitmap`, with a comment explaining that they are settable so the editors' property copies carry them. The shared layer's `Fields` table knows only `POP`, an int, and `KIND`, an enum-enabled string. `GetAllFieldsForClassify` offers those two with the descriptions "Population" and "Kind of place".

The style interfaces are becoming read-write. `FeatureType`, `GetPostionArrowSources`, `ResourceBitmapNames` and `GetResourceBitmap` all gain setters. Once that happens, these fixtures stop compiling against `ISymbologyFeatureStyle` and `ISymbologyPolylineFeatureStyle`, so they need setters too. I could keep a hand-written getter and add a setter that ignores its value. That would quietly defeat the reason the interface changes, because a copied `FeatureType` or arrow list would be dropped. Plain auto-properties do the job and keep each class's default through an initializer: Point, Polyline and Polygon respectively.

For `GetPostionArrowSources`, an auto-property with no initializer stays null. Per the interface note, null still means Start and End are offered, so existing polyline behaviour in the tests shouldn't shift. `ImagePolyline` inherits from `Polyline` and so still starts with `FeatureType.Polyline`. On `PointBitmap`, the comment about being settable no longer says anything the interface doesn't already require, so I'm dropping it.

For the numeric side, the editor's `_IsNumericField` is widening to take long, short, sbyte, ushort, uint and ulong. To exercise that, the layer needs a field of one of those types, so I'm adding `AREA` as a long. Its listed values, 3000000000 and 7000000000, are larger than an int can hold, which means an int-only path would break on them. Its description is "Area", and the other two fields also have a key that differs from its description. That matters because the classify code is switching from the combo box text to `SymbolField` for the field name. With keys and descriptions distinct, the generated labels show which one is used. The existing graduated test's expectations change from "Population" to "POP" for this reason.

The `KIND` field must keep `IsEnumEnable` set. The cell-validation path now writes a unique-value edit unless the field is enum-enabled, and `KIND` is what keeps the combo-box route covered. `GetFieldValueTypeFromName` indexes `Fields` directly, so every key offered for classification has to exist in `Fields`, and `AREA` is added to both.

The tests should pin down several things:
- Classify still refuses `KIND` with its message, and leaves `SpecifiedSymbols` empty.
- Switching the field to `AREA` and classifying into two groups yields the rows "3E+09 AREA: 3E+09-5E+09" and "5E+09 AREA: above 5E+09".
- The polygon classes are graded from pure blue to (127, 0, 128), which shows each class is built as a `Polygon`.
- The bitmap test gives the layer its own `PointBitmap` whose loader returns a purple image for "flag", and checks that the grid preview pixel is purple.